The stock sales-performance report on this page breaks when stock exit records have no quantity, or when the as-of-date stock for a product is missing or zero. Reading an empty quantity throws, and a zero stock makes the performance ratio meaningless. The report should still build, treat missing quantities as zero, and not compute a performance figure when there is no stock to divide by.

Right now the per-product loop sums the exit movements in StokCikis_ha with a.Miktar.Value, and it sets TarihItibariStok from fisCikan.Miktar.Value. Both throw InvalidOperationException as soon as a nullable Miktar is null, which probably brings down the whole report rather than one product. The entry quantity total just above already uses Miktar ?? 0, so the exit side should follow the same convention. For the stock, I also treat a null as 0 rather than dropping the product. That keeps it in genelliste with its other totals intact.

Once TarihItibariStok can be 0, the SatisPerformansi division ToplamCikan / TarihItibariStok needs a guard. If these are decimals, dividing by zero throws. If they are doubles, it yields infinity or NaN, which Math.Round passes through. I only assign SatisPerformansi when the stock is non-zero, so it keeps its default value otherwise. Negative stock is still divided, which seems acceptable. The existing ToplamCikan <= 0 filter is unchanged. A test should cover a product with null exit quantities, a null fisCikan.Miktar, and a zero as-of-date stock. It should check that none of them throw, and that the documented 30 / 12 → 250.00 case still holds.